The server tests do not cover two paths that users reach. One is the qualified-couples carousel when it is asked for a page past the last one: it should send the viewer back to the general carousel and keep the requested floor. The other is the bare scoreboard address, which should answer OK. Both should be pinned down so later work cannot break them without notice.

The carousel test already follows the dropped-out pages of the youth round. It checks that the last one points on to the qualified carousel of the final with floor=A. What it never asks is what happens after the qualified pages of a round run out. Judging by the hops already tested, a request for the next page should lead back to /Carousel with the floor query string kept. I will ask for page 2 of the youth qualified carousel with floor=B. Using a different floor from the earlier asserts shows the floor is passed through and not fixed. I check the redirect target the way the existing redirect assert does, through the third item of server.Send.

In the scoreboard test the drawing pages are fetched with query parameters, but nothing requests /ScoreBoard by itself. I add a status check that it returns HttpStatusCode.OK. I check only the status because its content probably depends on state that is hard to pin down. Page 2 is probably past the end for this youth round, but I should confirm that with the test data.